The results window for recipe and product searches shows extra features: a "Trovate: N" count label, and an images button that is disabled when there is no image path or no rows. The merge form's Unisci button also refuses to run with an empty file list and shows "Nessun file selezionato". We want to drop these. The results window should offer only the grid and its buttons, and Unisci should open the save dialog directly as before. The UI tests must match that behaviour so the suite stays green and keeps checking what the program actually does.

The results tests read the window through one helper, Grid. It waits for a GridRisultati to appear, then captures three things: the window title, the text of the LB_TROVATE label and one field from every row of GV_RISULTATI. AssertRows compares the title and the joined rows, then checks that the label reads "Trovate: " plus the row count. GridRisultati is losing LB_TROVATE, so UI.Get on that name would fail in every test that reads a results window through Grid. The label capture and its assertion have to go. The tuple narrows to the title and the row values, which is what AssertRows still checks.

The images helper asserts that BT_IMMAGINI is enabled before it clicks it. That assertion only made sense while Carica computed Enabled from the image path and the row count. Carica now takes just the query. It no longer touches BT_IMMAGINI.Enabled but still sets the progress bar maximum from the rows, so the enabled check is no longer testing anything the program decides. I reduce the WhenShown callback to a plain click. The rest of that helper stays: the "Access denied" Errore, the single PDF under TMPIMG whose name starts with "Ricette", and the page widths. Those are the real outcomes of the export.

The merge test MergeWithoutFilesSaysSoAndAsksForNoTarget depends on the guard in BT_UNISCI_Click. That guard returned early with "Nessun file selezionato" when LB_FILES was empty. The guard is going, so this test cannot hold: with no files the click goes straight to SaveFile.ShowDialog, and LB_RES does not get that text. I remove the test instead of rewriting it to expect a save dialog. An open modal file dialog under Mono is exactly what the closing timer would have to dismiss, and I would rather not build a test around that. The other merge test, which checks the concatenated CSV in the target file, is unaffected.

Removing that test leaves FileDialogShown with no caller. Errors was built on top of a generic Closing(which, note, trigger), which took a form predicate and a note extractor, and FileDialogShown shared the same timer loop through it. I fold Closing back into Errors. The timer still ticks every 50 ms, closes every visible Errore and records its LB_MESSAGGIO text. Keeping the generic version with one caller would only be indirection.

Other callers also need a look. GridRicette and GridProdotti pass an image path to Carica today. They probably need that argument dropped, and whatever they did with the path for the enable check should be rechecked, since the export may still need the path itself. Any other test that reads LB_TROVATE or asserts on BT_IMMAGINI.Enabled would break the same way, so I search the tests for those names. The other test files also have expectations that depend on behaviour being dropped, and they need to be brought in line as well.

After this, the results tests should pin down the window title, the exact row identifiers in order, and for the images path the written PDF with its name prefix and page widths. Carica still shows an Errore when the query throws, and Errors still collects it, so a failing query keeps ending its test with a readable message rather than hanging on a modal window.